Saving inspection event categories replaces the stored list. If that save fails partway, for example because two categories share a name, the previously stored categories should remain intact instead of being lost. Users must not end up with an empty or partial category list.

SaveCategoriesAsync on the inspection events store probably deletes the existing category rows and then inserts the new ones. Category names are unique in the database, so a list with "Camera" twice fails on insert. By that point the old rows may already be gone, leaving the project with no categories. The only file I'm changing is the test file, so I need to check whether the store already wraps the delete and insert in one transaction. If it doesn't, that is the fix. I would rather roll back cleanly than pre-validate duplicate names, because other constraint failures would still slip through a validation step.

The test opens a project and runs EventsService.LoadAsync, which presumably seeds the defaults. It then saves two categories both named "Camera" and asserts that a DbUpdateException is thrown. Last, it checks that GetCategoriesAsync still returns the names from InspectionEventDefaults.Create(), in the same order. That pins down both the failure and the preserved state.